Saving the TSM survey entry page breaks when a user leaves some questions blank. An unanswered radio-button question still gets written back as an update, and an empty numeric text box still gets inserted as an answer. This produces bad SQL or junk rows. Blank answers should be skipped so partly filled surveys save cleanly and the stored answers reflect only what was entered.

Right now, in the update path the code reads `rbList.SelectedValue` and drops it straight into the UPDATE statement. When nothing is selected that value is an empty string, so the statement ends up with nothing after `AnswerValue =`, which is invalid SQL and makes `ExecuteSQLStmt` fail. In the insert path for type "2" questions, the text box value goes through `ToSqlNumber` and into an INSERT even when the box is empty. I'd need to check what `ToSqlNumber` returns for blank input, but either way it writes an answer row nobody entered, or it breaks the statement.

The smallest fix is to `continue` to the next item inside the loop as soon as the answer is blank, before any SQL is built. For text boxes I compare the trimmed text, so whitespace-only input also counts as blank. Skipping the UPDATE leaves any earlier saved value as it was, and that seems right for an unanswered field. The other branches, such as the text-box update and the radio-button insert, still need a look for the same gap. A test should save a survey with one blank radio question and one blank text box. It should then confirm that no error is raised, no row is inserted, and the existing answers stay unchanged.